When the ability management popup opens, no row is highlighted. Confirming a choice before moving the cursor finds no active row and throws. The first skill row should be highlighted as soon as the popup is shown, so confirming right away works.

The confirm handler runs `_rows.Find(r => r.ActiveRow)` and uses the result on the next line. The existing comment admits that `Find` returns null when no row reports `ActiveRow`, and that the following line then throws. ShowPopup calls `SetTalents` on `_skill1` through `_skill4` but never sets a cursor. A player who opens the popup and confirms at once hits that null. I could add a null guard in the handler, but then confirming would silently do nothing. It is better to make the invariant hold. At the end of ShowPopup I call `SetCursor(r == _skill1, 0)` on every row, so exactly the first row is active and the others are cleared. Clearing the others also removes any highlight left over from a previous opening.

I rewrite the comment so it states the invariant that ShowPopup now guarantees. A test should open the popup through the popup manager, wait out the dimming, and check that confirming immediately does not throw and that only the first row is active.